Many test classes insert the "none" master rows (ID -1) that items, documents and reports point at. Each does it its own way: a loop here, a private helper there, a long static list in the material-document test data. Each picks its own code for the row, such as 'NA', 'NONE' or ''. The result is duplicated, inconsistent setup. A test that forgets a table fails with a missing join row, and the outcome can depend on which test ran first. The test database should provide these rows once and the same way everywhere, so individual tests no longer have to.

Today the stock ledger tests fill in the -1 rows themselves. The Level 3 test loops over MITEMCATEGORY, MITEMSUBCATEGORY, MITEMGROUP, MITEMBRAND, MMODEL and MUOM and inserts a row with an empty code under ON CONFLICT DO NOTHING. The allocation-wise abstract test that deletes WIP/4 inserts a longer set with code 'NONE' ('NA' for MUOM): the item masters, MCODEDEFINE, MACCOUNT, MMATERIALACCOUNT and MGCM. The BOM tests have a NoneRows helper plus scattered inserts into MPROCESS, MSKU, MPACK and MUOM with 'NA'. The target data test inserts into MITEMOU, MITEM, MCOUNTER, MALLOCATION, MPARTY, MEMPLOYEE and others. MMHeadTestData keeps a big static array covering organisation unit, party, store, currency, voucher, lot and many more. Because every insert uses ON CONFLICT DO NOTHING, whichever test runs first decides what the row looks like. That is the inconsistency I want gone.

I'll make the shared test database carry a single set of -1 rows for every master the code joins through. Then these blocks can go, and no test has to list tables it depends on only indirectly. I considered the other option the code hints at: turning MMHeadTestData's array into a common helper that each test calls. That still leaves every test responsible for remembering the call, and the missed call is exactly the failure I want to remove. Putting the rows in the base seed makes the contract unconditional.

Some tests do more than insert. They also set fields on the none rows, for example GCMTYPEID = -1 on MGCM and STOCKACCOUNTID = -1 on MMATERIALACCOUNT, and they point MITEM.CODECATEGORYID at -1. I'll keep those UPDATE statements in the abstract test. They still read correctly once the rows already exist, and they keep that test explicit about the links it relies on. The central seed should probably set those links too, but the updates are harmless either way.

One assertion changes meaning. In GetAllocationWiseStockLedgerAbstract for store 1501, the unallocated line used to come back with AllocationName null. That was probably because no MALLOCATION -1 row existed in that run, so the outer join gave null. With a seeded -1 allocation whose name is empty, the line becomes an empty name with a null description. An empty string also sorts ahead of "SO-1 Order 1", so the expected rows swap order. The new expectation is " null 0 20 5 15 10 26 9 27" followed by "SO-1 Order 1 10 6 4 12 10 26 9 27". The figures themselves do not change, and that is the part worth pinning.

Beyond the files in front of me, I need to find every other test that inserts -1 rows and remove those inserts too. Otherwise a leftover 'NA' or 'NONE' insert could still run first against a database where the row is already seeded. With ON CONFLICT DO NOTHING it would simply be skipped, but the stale code invites confusion. I also need to check which columns the seed fills for each table, such as UOMNAME on MUOM and ACCOUNTLINKID on MPARTY. Queries that previously saw 'NONE' or 'NA' may now see '', and any assertion that prints a code from a -1 row needs a look.

The tests should show that each report and BOM query still returns its rows with no local setup. They should also show that the allocation abstract orders and labels the unallocated line as it does against the seeded data. The numeric totals should stay exactly as before, so that any join that silently drops rows is caught.